The report pages still read the "type" query value through the old Request.Params lookup, and they carry using directives for namespaces they no longer need. This holds up the move of the report modules to the current request model. The stat sale page should read "type" from the query string the same way the other migrated report pages do, and drop the stale imports.

Right now the stat sale page reads `Request.Params["type"].ToString()`, stores the value in `Context["type"]`, and uses "day" to pick the day view; any other value gives the monthly view. The neighbouring report pages that read "type" or "billtype" are moving to `Request.Query[...]`, so this page should match them. It also imports `TelriDor.Web.Core.Pages.ReportListEnms` and `TelriDor.Web.CoreModules.ProgressGrid.Report`, which the other pages are dropping as well. Those namespaces probably no longer resolve, or nothing here uses them, but I should confirm that the page still builds without them.

I'm keeping the call as `.ToString()` on the query value so the "day" check works the same way. The existing comment says the lookup throws when "type" is missing. With `Request.Query` a missing key may no longer throw, so that comment might now be wrong and needs a look. A test should check that type=day gives the day view and that any other value gives the month view.